The Imgur share button in the games view model can stay disabled for good. If no image path comes back when a share starts, no upload runs and nothing re-enables the button. The user should be able to try sharing again after that.

The share method sets IsDuringImgur before getting a path. It clears the flag itself only on failure and relies on ShareCompleted to clear it after a successful upload. When the path is null or empty, the code skips _imgurShareClient.SharePicture entirely. No upload starts, so ShareCompleted probably never fires, and no failure path runs either. The flag stays true and the button stays disabled with nothing left to reset it.

The fix is to call SetIsDuringImgur(false) in an else branch beside the path check. Clearing the flag there keeps the existing rule intact: on a real upload, the flag is held until ShareCompleted. I also update the doc comment to state this third case. A test should cover two things. An empty or null path must leave IsDuringImgur false and must not call SharePicture. A valid path must keep the flag true after SharePicture returns, until ShareCompleted.